When the License Manager opens at start, it is the program's only window. Closing it can end the program before startup finishes, or let it carry on with a stale licence level. Opening the manager from inside itself can also stack a second copy. After the dialog closes, the program should re-read the licence level and exit cleanly if nothing usable remains.

Today OpenLicenseManager only calls WPFLicense.Edit(). At start no other window exists yet. Under the application's current ShutdownMode, closing the dialog probably ends the program, or makes it the window the program's lifetime depends on. Afterwards nothing recomputes LicenseLevel, so the rest of startup runs on whatever level existed before the dialog. WPFLicense.New also reaches MainStartup, which can land back in OpenLicenseManager and open a second manager over the first.

My plan is to return at once if a WPFLicense window is already among Application.Current.Windows. Otherwise I save the ShutdownMode, switch to OnExplicitShutdown while Edit runs, and put the saved mode back afterwards. That way the window opened later still ends the program on close. I'll then call SetupModules to set the level and flags again, and call ExitApplication if the level is still None, matching what closing the dialog at None already does. I prefer this to setting a main window, because that would tie the lifetime to the dialog. The module and method summaries need rewording to match. A test should confirm three things: the program survives the dialog closing with a level set, it exits at None, and a nested call opens no second window.